Level 4's star thresholds of 900, 1800 and 2700 points are too high to reach in normal play. A quick win should be able to earn the top medal. The targets need to come down to 350, 650 and 950, and the level tests must expect the new values.

Right now the level-loading test asserts that level 4's thresholds are 900, 1800 and 2700. It checks them on MainScript's oneStar, twoStars and threeStars, and also on the record vector from LevelLoader.GetRecord(4). The 900/1800/2700 values are probably far above what a player scores on this level. The progress test now expects a fast win to show a gold medal under /HUD/Medalla, which can only happen once the targets drop. Once the level data is lowered to 350/650/950, this test has to match. Both assertions change together because the record is probably seeded from the same thresholds.

I am leaving the other checks alone. GetRecord(29) still being zero, the bomb count and the bomb position are unaffected. The test should pin the exact new triple in both places, so the data and the loader cannot drift apart. The level definition where these numbers live still needs a look to confirm it is the single source.